The local variable in `GetCacheDirectoryInfo` is named `uodDirectory`, which does not describe what it holds: the `__cache` folder next to the PDF file. Give it a clear name so the method is easier to read, with no change in behaviour.

`GetCacheDirectoryInfo` builds a `DirectoryInfo` for a `__cache` folder inside the directory of `pdfDocumentInfo.FileInfo` and creates the folder if `Exists` is false. It then returns it. The local variable holding this is called `uodDirectory`. What "uod" stands for is unclear, and it says nothing about the folder's role, so a reader has to look at the path literal to know what the object is. The method name and the literal both talk about a cache, so `cacheDirectory` is the obvious name that matches them.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. The path, the existence check, the creation and the return value all stay the same. No new test is needed. Any existing test of the cache location should still pass unchanged, and it should still check that the returned directory is `__cache` under the PDF's folder and that it exists afterwards.